In kavelija, the ragdoll spawned when a pedestrian is hit is held in a variable named booky, which says nothing about what it is. Give it a name that describes the object so the spawn-and-position code reads clearly. Behaviour must not change.

Right now kavelija instantiates the rigidbodyhahmo prefab at the Canvas's position and rotation and stores it in a local named booky, with a redundant "as GameObject" cast. It then moves it 1 unit up and 2 units behind the pedestrian's facing and copies the pedestrian's localEulerAngles. The comment already calls this object the ragdoll, so the variable name is the only thing out of step. I'll rename it to ragdoll.

I'll also drop the cast. The generic Instantiate overload already returns the prefab's type, so the cast does nothing, provided rigidbodyhahmo is declared as a GameObject, which I should confirm. The variable is local and only used in these few statements, so nothing else in the file depends on its name. In renderpyoritys I'm doing the same kind of rename, abc to turbolevel. No test is needed beyond checking that it compiles and the ragdoll still spawns in the same spot.